When a report is saved automatically at the end of a run and the reports folder cannot be written, the run still counts as successful and the message says the report was saved. The failure should show as a failed result, with a message that names the folder that could not be written, so users know their report is missing.

Right now the automatic save calls the public SaveReport(_saveReportFolder) inside a try. That overload catches its own exceptions and returns string.Empty, for example when the directory cannot be created because of permissions. So the outer catch almost never runs. An empty SavedReportPath goes through with Result unchanged, and the exception is dropped without being logged. I am checking for the empty path right after the call and marking Result false. In both that branch and the catch, the message becomes ReportCannotWriteToGivenPath, formatted with SettingClass.ReportsFolder, so the user sees where the write failed. In SaveReport's own catch I am logging the exception through Helper.LogException instead of swallowing it. I am keeping the overload's contract of returning an empty string rather than rethrowing, because other callers probably depend on it.

The inner path-building code also has to return string.Empty when nothing is written, otherwise the new check never triggers. I still need to see whether the empty-path branch should also set TaskExecutionFinished the way the catch does. For the test, I block ReportsFolder by putting a file where the folder should be, then run through Controller with autoSaveReport. It should assert that no "automatically saved" message appears and that a (false, formatted message) progress message does.